In the motor command handler, the member name parsed from the command line is stored in a local called `var`. That is legal C# but confusing, because `var` is also the contextual keyword used for implicitly typed locals just around it. The name should be something that says what the value is, with no change in behaviour.

The handler gets the motor at `index`, then calls `GetMemberName( ref commandLineRemainder, out var var )`. The result is used to look up a field on `Motor` with `_bindingFlags`. If that fails, it looks up a property, and it is later put into the echoed response `MOTOR[{index}].{var}=...`. Lines like `var fieldInfo` and `out var var` make it hard to tell the keyword from the identifier at a glance. A careless edit could easily mix them up.

I'm renaming the local to `memberName`, which matches the helper that fills it. It is a pure rename within this one method: the out-parameter declaration, the `GetField` and `GetProperty` calls, and the interpolated response string. I'm not touching the lookup order, the error returns, or the response format, so the text a client sees stays exactly the same. Nothing outside the method refers to this local. A test that reads a known motor field and a known property and checks the echoed `MOTOR[n].name=value` string should pass before and after the rename.